The convexity check on polygon vertices wrongly accepts some concave polygons when the first pair of consecutive edges is collinear. In that case the reference cross product is zero, so no later turn can ever disagree with it. The check should compare every turn's direction against the first real, nonzero turn. Collinear points should still be allowed.

The method fills prevCurrNextEdgeDirections with edge directions and wraps the last entry to equal the first. It then takes initialCross from the first two entries and rejects the polygon when any later pair's cross product times initialCross is below zero. If the first two edges are collinear, initialCross is exactly 0.0. Every product is then zero, so the loop never returns false and any shape after that point passes as convex.

The fix is to keep initialCross as a running reference. It stays zero until the loop meets the first nonzero cross, and then it takes that value. The sign test still runs before the assignment, so a zero reference can never reject anything. Collinear pairs with a cross of 0 are still accepted, as the comment says. I only need to reword that comment.

Tests should cover three cases. A concave polygon whose first vertices are collinear must be rejected. A convex polygon with collinear runs must still pass. A fully degenerate input where every cross is zero will still be accepted, and I want the test to record that.